When a phone resends a voucher while the first copy is still being saved, the same entry can be posted more than once. A repeat with the same ClientRef should get the earlier answer. The books should hold exactly one entry, so that phone retries never create duplicate receipts.

PostAsync in SyncHost builds a key from the device id and the ClientRef. It looks that key up in replies and returns the stored answer if one is there. Otherwise it saves through DocumentService, marks the entry mobile-unreviewed, and only then calls replies.Save. That leaves a window between the lookup and the save. A second request with the same key that arrives during SaveNewAsync finds nothing in replies and saves again. I close the window by putting the whole of PostAsync under a SemaphoreSlim(1,1), released in a finally block so it is freed on every return path. Those paths are the cached reply, NoCompany, the 422 refusal and success. The early returns then skip nothing. A per-key lock would keep unrelated posts running in parallel. And though the posts can name different companies and years, one plain gate is simpler to get right.

The test pairs a phone, builds one receipt with ClientRef "retry-1", and fires four identical POSTs to /api/voucher at once. It asserts that every answer is 200 and that GetListAsync for mobile-only receipts returns a single document. That proves the repeats got the cached reply and did not create new entries.